The CompanyProfiles controller files carry `using` directives for namespaces they never reference. The directives add noise, suggest dependencies (archive commands, deprecated contracts, enumerators) that don't exist, and make real dependencies harder to see. The unused imports should go, and the files must still compile and behave the same.

This file imports `AlneDex.CommonBusiness.Services.Contracts.Archive.Commands.Generated`, `AlneDex.Directory.Services.Contracts.Enumerators`, `Fenlalio.CommonLibrary.Common.Enumerators` and `Fenlalio.CommonLibrary.Services.Contracts.Deprecated`. As far as I can tell, nothing in the file uses a type from them. They probably stay around from templates or code that has since been deleted. The other controllers in the same `Controllers.Generated` area have the same clutter, so I'm cleaning them together rather than one at a time. I'm only deleting directives. I'm not reordering or consolidating the remaining ones, because that would make the change harder to review.

The main risk is a type that resolves only through one of these namespaces, for example an extension method or an enumerator that is referenced by simple name. Removing its `using` breaks the build, or, if a same-named type exists elsewhere, quietly binds to the other one. I still need to check for ambiguous names across the kept namespaces. A full compile of the project should catch any missing reference. There's no behaviour to test beyond the existing tests staying green.